When a modifier gives favour labels to NPCs, the labels are not properly cleaned up later. Removing the modifier should take away exactly the favour each NPC got, but today the stored labels lack their owning NPC. Removal also acts on the wrong side of the relation. Stale favour is left behind.

When the modifier hands out a favour label, it builds a LableData from favourLable and adds it to lisGiveLables. It records no owner. The cleanup path later looks up each item's OwnerID through ThingMgr.Instance.FindThingByID and casts the result to Npc. With no owner ever set, that lookup probably finds nothing, and the null check skips the removal. Even when an npc is found, the code calls RemoveFavour on the npc's RelationData with this.Mgr.me as the target. I need to check that this is the reverse of how the favour was added, which would mean the label lives in the modifier owner's relation toward the npc.

I'll set OwnerID = npc.ID with an object initializer at both places where labels are added. That avoids changing the LableData constructor or any other callers. Removal then goes through this.Mgr.me.PropertyMgr.RelationData.RemoveFavour(npc, item.Name). A test should apply the modifier, remove it, and confirm that the favour with that npc is gone. It should also confirm that an npc which no longer exists is skipped without error.